Nothing in the pet tests covers buying a crystal draw with diamonds once the day's free crystal draw is used up. A character at level 20 can collect 100 diamonds by ordinary play: 50 for joining a random camp and 50 for the level-20 welfare reward. With those, a bought draw should take the diamonds and give a rare dragon. A further draw with no diamonds left should be refused with "Not enough diamonds." and give no pet. This matters because a slip here either overcharges players or hands out pets for nothing.

The pet tests already drive the client through real panels, such as the package panel. They do not yet check what a paid crystal draw costs. I want one scenario that gets diamonds only the way a player would, rather than setting the currency directly, so the reward paths are exercised too. A fresh level-20 character joins a random camp from the guild menu, confirms, and closes the camp panel. Then it claims the first two items on welfare tab 3. I wait until PLAYER.Currrencise[CurrenciesType.Diamond] equals PLAYER.CrystalCostOne, which ties the test to the configured price and avoids hard-coding 100. This probably needs a look at the price config and the welfare list order, since the test assumes both rewards sit at positions 1 and 2.

On the pet panel's first page I press Sprite_2Buy1 twice. The first press should use the free daily draw and the second should spend the diamonds. After each press I wait until the pet list grows by exactly one and the result panel shows "You got a rare pet!", then dismiss it. The balance must then be exactly zero, which proves the bought draw took the full cost and not part of it. A third press must show a message box containing "Not enough diamonds." I answer No and let 30 frames pass. The pet count must still be pets + 2, so a refused purchase cannot quietly add a pet.

Edge cases: if the free draw were not counted, the diamonds check would fail. The character is throwaway, so the finally block closes any result or pet panel still open. It then deletes "CrystalBuyer" and returns to the tester, so later tests start clean. Other files probably change alongside this, perhaps the crystal-cost constant or the not-enough-diamonds message, and still need a look.